The port-check test grabs port 80 to simulate another process holding the registration port. On test machines, port 80 is often already in use or needs elevated rights to bind, so the test is unreliable. It should use a port the test can reliably hold.

Right now PortCheckFailsWhenAnotherProcessHoldsTheRegistrationPort passes "80" and "httpd.exe" to PassesThenFailsOnAHeldPort. It then asserts that the errors contain "Port 80 is occupied by another process." Port 80 is a poor choice on developer and CI machines. A local web server or system service may already own it, which breaks the "passes" half of the helper. Binding it may also need privileges. A high, unprivileged port like 18080 is much less likely to collide and can be bound as a normal user.

I only change the port argument and the expected message, which has to follow the port number, to 18080. The process name stays httpd.exe. The final check, that Invoke-VDAPortCheck -SkipAdminCheck returns nothing afterwards, stays too. I still need to check how the Machine fixture and the cmdlet decide which port to check. If the cmdlet reads the port from configuration the helper sets, the test still exercises the real logic. If the cmdlet hard-codes 80, this test would no longer match it.